The tag- and quote-matching code in this highlighter is very hard to follow because its names lie or say nothing. The character at the cursor is called `prev` and the character before it is called `curr`. The helper that decides whether a position counts as a comment character reads the opposite way at its call sites. Tag names live in variables called `b` and `l`, and one block uses both a string `b` and a bool `b`. I want every name here to say what it holds, with no change in behaviour, so the next bug in tag matching can be fixed safely.

`GetTagRanges(offset)` works out which ranges to highlight when the caret sits next to a `<`, `>` or `"`. It reads two characters. One is `ViewText().GetCharAt(offset)`, the character at the caret, and it is stored in `prev`. The other is `GetCharAt(offset - 1)`, the character just before it, and it is stored in `curr`. The names are backwards relative to what they hold, so every condition like `prev == '!'` makes the reader stop and re-derive it. I'm renaming them `charAtOffset` and `charBeforeOffset`. The result list is `constList` in both `GetCommentRanges` and `GetTagRanges`. It is neither constant nor anything more specific than a list of ranges, so it becomes `ranges`.

The helper `_isCommentChar` is used as a gate. Under `<`, the method bails out unless the next character is `!` or the helper returns true. Under `>`, it bails out unless the helper returns true. From those call sites, a true result seems to mean "this is not inside or at the start of a comment, go ahead". The body starts by testing `IsStartCommentChar(index)`, which fits that reading. I still need to read its full body to confirm which way each branch returns before I commit to `_isNotCommentChar`. I'm only changing the name and not touching its logic, because the name should describe what it already does.

The string locals holding an element name are `b` in the closing-tag branch and `l` in the other branches. In the `>` case there is also a bool `b`, which tests for `</`, next to a bool `b1`, which tests whether the scan could have landed in a closing tag. I'm renaming the element-name strings to `tagName` everywhere, `b1` to `mayBeClosingTag` and the bool `b` to `isClosingTag`. In the quote case, `newOffsetToCount` actually counts `"` characters scanned backwards, so it becomes `quoteCount`, and `r` becomes `remainder`. Because `Math.DivRem` assigns it through `out`, the `= 0` initializer is unnecessary and I'm dropping it. The numeric working variables `a`, `aEnd`, `bStart`, `cStart` and `cEnd` stay as they are for now. Renaming them well needs a real understanding of each scan, and that belongs with a behavioural change, not with this cleanup.

The one real risk in a rename like this is C# scoping. Locals declared directly in a switch section share the whole switch block's scope. Using the same name, `tagName`, four times only compiles if each declaration sits in its own nested block and none collides with a switch-level local such as `newOffsetFrom`. Each `tagName` is declared inside an `if`/`else` body, so they should be independent. The compiler will confirm it. I also have to make sure no other method in the class already uses `ranges` or `tagName` in a way that would be shadowed. The private helper rename has to reach every caller; I expect only the two uses in this method, but I'll search the project to be sure.

I'm not restructuring anything. There are duplicated open-tag scanning blocks in the `<` and `>` cases, and they invite pulling out a shared method. Doing that in the same step would mix a mechanical rename with a logic change and make review much harder, so it can follow separately.

Since behaviour must be identical, tests should pin down the current outputs of `GetTagRanges`. The cases are: the caret after `<` of an open tag with a matching close tag; the caret after `<` of `</tag>`; the caret after `>` of an open and of a closing tag; `<!--` and `-->` comment boundaries; a quote at odd and even counts within a tag; offset 0; and offset equal to the text length. `GetCommentRanges` on empty text should still return the base list unchanged.